The event callbacks in the LIBADX interop layer (the _DBMCSADXEvents interface, its event-handler delegates and the sink that forwards them) name their parameters a and b. Anyone subscribing to OnServerError or OnScanState has to guess what each integer means, and IntelliSense gives no help. The parameters should have meaningful names: an error code and a server ID for server errors, and a state and a value for scan state. Behaviour must not change.

Right now the sink's OnServerError(int a, int b) and OnScanState(NvxScanState a, int b) just pass their arguments on to the stored delegate when it is non-null. The interface methods marked DispId(1) and DispId(4) and the two delegate types _DBMCSADXEvents_OnServerErrorEventHandler and _DBMCSADXEvents_OnScanStateEventHandler carry the same opaque names. Nothing is broken at runtime, but the names tell the caller nothing. For server errors the first argument is clearly an error and the second identifies the server. For scan state the first is already typed NvxScanState, and the second is some accompanying integer. Its meaning is not settled anywhere I can point to, so I'll call it value and not invent a more specific meaning.

I'm renaming the parameters consistently in all three places: the interface, the delegates and the sink methods. That way the signatures a subscriber sees through the delegate match the COM interface. I considered adding XML doc comments instead, but names show up at every call site and in the handler stubs the IDE generates, so renaming is the more direct fix. COM dispatch goes by DispId and position, not by parameter name, so the event wiring stays the same. The null-check forwarding logic and the four DispIds stay exactly as they are.

The one risk is C# callers using named arguments such as a: or b: when invoking these delegates. Those would stop compiling, so I still need to search the project for them. A test only needs to confirm that raising each event through the sink still reaches the subscribed handler with the same argument values in the same order.